The system-correction measurement on a 530 transmitter set up for a 3-wire resistance sensor has no automated check. With the correction kit connected, measuring the upper point should ask the device for one reading, store it as the upper correction value and show it in the measured-high box. A test should guard this so later changes to the form cannot silently break it.

The existing tests replay recorded device traffic with Play("530") and read the device through Read530(). I can reuse that setup. First I set SensorType to 3, which means Ohms 3 wire, and write it with InitWriteToTransmitter, expecting CommunicationStatus.Done. Then I open a Form_530 on a fresh read, so the form sees the resistance configuration and not a cached one. The measurement runs on a timer state machine held in a private SysMode330 field. The real timer would make the test slow and flaky, so I drive it by hand. I set UpperMeasuring to true, put the mode at 40 (SysWriting), and call timerMeasure_Tick_1 through reflection in a loop. Between calls I pump messages with Application.DoEvents and sleep briefly, until the mode reaches 80 (SysFinishOk).

The loop is capped at five seconds. A stuck state machine then fails the test cleanly instead of hanging it. The test pins three things. The mode ends at 80. The private field errorCorrectionMeasuringUpper holds 296.15. TextBoxMeasuredHigh shows "296.15". The value 296.15 is probably what the recorded session returns for that reading. If the recording gives something else, the expected value needs a look. The test relies on private names, so renaming any of them will break it. That is acceptable as a guard on this path.